In `LimitVelocity`, the parachute speed cap keeps the rigidbody velocity in the character's local frame, but it stores it in a local called `vector`. The name says nothing about what the value is. A reader has to trace the `InverseTransformDirection` call to see that the clamps on `z` and `x` act on forward and sideways speed in local axes, not world axes. The variable should have a name that states this, so the block reads plainly. Behaviour must not change.

Today `LimitVelocity` declares a `Vector3 vector`. When the parachute is open, it fills that vector with `transform.InverseTransformDirection` of the rigidbody velocity. It then checks the local `z` and `x` against 25 and -25. When a component is out of range, it sets that component to 24.9 or -24.9 and at once writes the velocity back through `TransformDirection`. The comment already says the cap is in local axes so that it follows the character's facing. The variable name is the one place that hides this. I am renaming it to `localVelocity` so the name matches the comment and the math. A nearby pass renames other unclear names, such as `playerCam` to `guiLayer` and `ourCO` to `button`, so this fits that pass.

I am making it a pure rename rather than restructuring the block. The immediate writeback after each clamp matters. Each write uses the whole local vector as it stands, so earlier clamps carry into later ones. I keep every comparison, every 24.9 constant, and every writeback exactly as they are. The `maxYVelocity` branch above and the turn-window logic below are untouched. That branch still needs a look to confirm whether it uses the variable, but the new name has to replace every use within the method. Nothing outside the method refers to this local, so no other code has to change.

No behaviour changes, so any existing tests of the parachute cap should pass as they are. What they should pin down is that with the parachute open, local forward and sideways speed end up inside ±25, at 24.9 or -24.9 when clamped. A test should also check that the cap follows the character's rotation and not the world axes.